In the settings menu, picking a screen mode from the dropdown rebuilds the resolution list for the wrong mode whenever the dropdown's order differs from the engine's screen-mode values. Also, setting this state's ID recurses until the stack overflows. Resolutions should match the chosen mode, and setting the ID should not crash.

The ID property's setter assigns to ID itself, so any write calls the setter again and recurses until the stack overflows. This state's ID is fixed, so the setter should do nothing, with a comment saying why. Making it store into a backing field would suggest the ID can change, which it should not. It is probably worth checking whether anything writes to ID and expects the write to take effect.

The mode-change handler casts the dropdown index fullScreenMode straight to FullScreenMode. The dropdown lists FullScreenOptions strings, and their order probably does not match the enum values, so the index names the wrong mode. The class already maps a selected label to its mode value with ConvertSelectedScreenStringToInt. I'll look up FullScreenOptions[fullScreenMode] and pass the label through that mapping before casting, so the lookup keys on the label and not on its position.

A test should select each dropdown entry and check that GetSupportedResolutions receives the matching mode. It should also check that setting ID neither throws nor changes the ID.